The price sent to the Android payment SDK can be wrong: converting the yuan amount to cents can give values with a fractional tail instead of a whole number, and on devices whose locale uses a comma as decimal separator parsing can fail or misread. The SDK needs an exact integer cent string.

Right now the pay path does float.Parse(price), multiplies by 100 and calls ToString() before handing the value to mJo.Call("payOrder", ...). Two things go wrong. Binary float can't represent most decimal amounts exactly, so something like 19.99 times 100 can come out slightly off and print with a fractional tail. Both the parse and the ToString also follow the current culture, so a device set to a comma-decimal locale can misread "19.99" or produce a string with a comma. The payment side probably expects a plain integer count of cents.

I'll parse as decimal with CultureInfo.InvariantCulture, multiply by 100, round with decimal.Round, and format with the invariant culture too. Decimal keeps base-10 amounts exact, so the rounding drops the trailing fractional zeros the multiplication leaves (1999.00 becomes 1999) and only changes the value for inputs with more than two decimal places. A test should check that "19.99" yields "1999" and "0.1" yields "10" under a comma-decimal culture. The System.Globalization using is needed for this.